When several GUI objects are instantiated from the same prefab, they all start out pointing at the prefab's mesh. Rebuilding one object's geometry, or changing its color, rewrites that shared mesh, so every other copy and the prefab itself change too. Each GUI object should have independent geometry and vertex colors. Separately, callers that know a skin only by its group and name want to refresh an object's material with those directly, without looking up the skin type first.

Today the mesh-building code in GUI3DObject takes filter.sharedMesh from the MeshFilter and only creates a new Mesh when that is null. A copy of a prefab already has a non-null sharedMesh, the prefab's own, so the object clears it and writes its vertices and uv into it. The objectColor setter has the same problem: it grabs filter.sharedMesh and writes a colors array into whatever mesh is there. Any scene builder that gives a prefab a blank shared mesh makes every instance edit the same asset.

I'll have the object keep a private reference to a mesh it created itself. On the first build, if that reference is empty, I create a new Mesh named after the object. Every build then assigns it to filter.sharedMesh, which replaces the prefab's mesh on the copy. I'd rather not null-check sharedMesh, or copy it with filter.mesh, because what matters is whether the mesh belongs to this object. The color setter will write only to the object's own mesh, so it never touches an inherited mesh. It does nothing before the first build, and I still need to check that the stored color is applied once the mesh exists.

The overload that takes a skin group and name resolves the skin through GUI3DGlobalParameters.Instance.GetSkinType and forwards it with the same false flag the single-argument version passes. A test should instantiate two copies of one prefab and build both. It should then confirm their MeshFilters hold different meshes, that neither is the prefab's mesh, and that setting the color on one leaves the other's vertex colors and the prefab's mesh unchanged.